A private helper in PlayerInput has a misspelled name, with "Object" missing its "t". That makes it harder to find and read. The wanted outcome is a correctly spelled name with unchanged behaviour, matching similar spelling cleanups elsewhere in the project.

When the raycast in PlayerInput hits something within 100 units, the code passes the hit collider's gameObject tag to CheckHitObjecWithTagList. That method walks tagList to decide whether the object carries a listed tag. If it does, the code then fetches InputObject_Movement from the object. The only problem is the misspelled name; the logic is fine. I'm renaming it to CheckHitObjectWithTagList and leaving the body alone, so tag matching works exactly as before.

The method is private, so the only callers I need to fix should be in this class. Here that is the one call in the raycast branch. I'll still search the project for the old spelling, in case something refers to it by name through reflection or SendMessage. I'm doing this together with other typo renames: ReturnBackCanvas, intToWordEnglish and GetNewBall. No new test is needed beyond confirming that the project compiles and that clicking a tagged object still triggers movement.